In UpdateToolAction, the touch positions are explicitly cast to Vector3 before being converted to world space. The cast is redundant noise. Clean up the call so it reads clearly, while the world positions the tool action receives stay the same.

Right now UpdateToolAction computes touchWorldPos and prevTouchWorldPos by passing touch.Position and touch.PrevPosition, each wrapped in a (Vector3) cast, to ScreenPosToWorldPos. Only the call sites are in front of me, so I still need to check the signature of ScreenPosToWorldPos and the types STTouch exposes for Position and PrevPosition. If Position is a Vector2 and the parameter is a Vector3, Unity's implicit Vector2-to-Vector3 conversion gives the same value the cast produces, with z set to 0. If the types already match, the cast does nothing at all. Either way I can drop it without changing behaviour.

There is one case to watch. If ScreenPosToWorldPos had overloads taking both Vector2 and Vector3, removing the cast would pick a different overload. I need to confirm that before the edit, and if such an overload exists, check that it yields the same world position. Nothing else in the method changes: deltaTime, time, touch and the per-frame random value stay as they are. A test would feed a known touch position and assert that touchWorldPos and prevTouchWorldPos match their earlier values.